A point marker with the FilledCircle symbol can't be drawn unless it has a border. Its fill colour is always taken from the border, so a marker that has only a fill, and no border, fails to draw (most likely a null dereference). A borderless FilledCircle should draw as a solid disc in its own fill. Markers that do have a border should look exactly as they do today.

In the FilledCircle case of the marker drawing switch, the code calls DrawSector with a null border and a fill built as new Backdrop(Border.Color). It never uses the marker's own fill. The comment there states the limitation plainly: a filled circle takes its colour from Border, so it needs one. When there is no border, reading Border.Color probably throws. Even if it didn't, the marker's Fill would be ignored. The other circle case already passes the local border and fill straight to DrawSector, so fill is available here too. The smallest fix is to choose the backdrop on one condition: if the local border is non-null, keep using Border.Color; otherwise use fill. That leaves bordered markers unchanged. The alternative, always using fill, would change how existing bordered filled circles look. I'll also update the comment so it describes both paths.

For the test, I'll extend the existing device drawing test. I'll draw a FilledCircle MarkerGlyph with a red Backdrop fill and no border, then check two bitmap pixels. At (150, 40), where the marker's centre probably lands in bitmap coordinates, the pixel should be red. At (163, 53), a diagonal corner that should fall outside the disc, the pixel should stay white. Together these show the disc is filled and also that it is round rather than a filled square. I'll rename the test to mention the marker.